Pressing interact only needs to act on whatever the player is looking at; nothing needs to know whether it succeeded. The interaction helper should be a simple fire-and-forget call. Its reach should stay internal rather than be something other code depends on.

Right now `TryInteract` looks up `PlayerStateMachine` on the transform on every press, before it even checks for a camera. It bails out with false if either is missing, raycasts up to `InteractDistance` (3) while ignoring triggers, and returns true only when an `IInteractable` is found in the hit collider's parents. The bool and the public constant widen the surface of a static helper whose real job is just to dispatch. I want it to return void and keep the distance private. I'll keep the camera check and the early returns, and move the component lookup to the point where `Interact` is actually called, so it only runs when something was hit.

Dropping the up-front player check shifts the assumptions. A null `playerTransform` would now throw at the `GetComponent` call, and a transform without a `PlayerStateMachine` would pass null into `Interact`. So I still need to look at every caller and every `IInteractable` implementation to confirm they always pass the player's own transform. I also need to find any code that reads the return value or `InteractDistance` and update it. Tests should pin down a few cases: a hit within range calls `Interact` once with the player's state machine, a miss or a trigger-only hit does nothing, and a missing camera does nothing.